The helper classes inside InteractiveBrokersTwsClient carry field names with stray numeric suffixes, such as LimitPrice5, StopPrice7, Conid6 and Reference5. Those digits mean nothing and make the matching and amend code hard to read. The fields should have plain names, with no change in behaviour.

The amend request class holds LimitPrice5 and StopPrice7. The execution matcher holds Conid6 and Reference5, and IsNativeMatch compares an ExecutionRecord's NativeId, Account, ClientId, Conid and Reference against them. The suffixes follow no scheme; they look like leftovers from a clash that no longer exists. Since each class is private and nested, the names cannot clash with the outer class's members, so plain names like LimitPrice, StopPrice, Conid and Reference are fine. I rename only the fields and leave the logic alone. That includes the rule that an empty execution Reference still matches.

The same clean-up belongs in the sibling partial files. OrderFilterContext has Reference4, Conid5, PermId2 and Account4. MessageContext has NativeId2 and ClientId2, and SearchRequest has Contract6. A comment mentions PermId2 and should change with it. Every writer has to follow: the amend builder, the fill summing that sets Conid and Reference on the matcher from the pending or tracked order, and the order status handler. A clean build would show I caught them all. OrderId13 names a computed id rather than a plain copy, so I leave it for now. Existing matching and amend tests should pass unchanged, which confirms nothing moved.